On the additional cost page, moving from one document to a new one leaves the previous document's data in the form. Cancelling an edit also leaves the reference list stale. Saving a new document a second time creates a duplicate instead of updating it.

Right now, when the page loads and it is not the edit page, the code only sets IsEditing to true. Header keeps whatever was loaded before, so opening a new document after viewing another one carries the old header and its references into the form. I'll reset Header to a fresh AdditionalCostHeaderDto when PrevId differs from Id. That way the same document isn't wiped on a plain re-render, but switching documents starts clean. In the cancel path, References is rebuilt from Header before Header is restored from TempHeader.Clone(). The list therefore reflects the edited values, not the restored ones. Swapping the order fixes that.

On save, the code branches only on IsEditPage. A document created on the new page that gets saved again probably goes through the create path a second time. If Header.Id is already non-zero, I'll route it through UpdateDocument as well. Tests should cover three things: navigating between ids resets the form, cancel restores the references, and a second save of a new document updates it.